Every service that registers or unregisters a custom network callback, or sends a custom message, has to cast its message-ID enum to int at each call, for example (int)NetMsgDefine.SM_CHANGE_CITY. The casts are noise and easy to get wrong or leave inconsistent. Callers should be able to pass the enum value directly to these calls and get the same behaviour as now.

Right now this city service registers OnMigrateHandler for SM_CHANGE_CITY in its start path and unregisters it in Stop, casting NetMsgDefine.SM_CHANGE_CITY to int both times. The friend, server-time, army-reward and challenge services do the same with their own enums (GameMessageID, CustomMessageId, S2C, C2S, PacketType) for RegistCustomCallback, UnRegistCustomCallback and Helper.Net.SendCustom. The callback API itself is outside this file. I am assuming it gains overloads that accept an enum and convert it to the int ID internally, and that needs checking. So the work here is only to drop the casts at the call sites.

The key point is that registration and unregistration must resolve to the same integer ID. If the enum overload mapped values differently from the old int cast, Stop would fail to remove the handler and OnMigrateHandler could keep running after the panel is gone. A test should register through the enum form, unregister through it, and confirm the handler no longer fires. It should also check that a sent message carries the same numeric ID as before. Other callers not yet converted should keep compiling through the int overload.